Exporting a plan to HTML has no automated check. After an export, the chosen folder should hold a working page, its script and the plan description, plus every picture that description points to. If any of these is missing, the exported site breaks in the browser without anyone noticing. I want a regression check. It should build a plan with a background picture, a library image and a title, export it, and confirm the folder is complete.

The existing JobTests already drive a FormP through helpers such as NewPlan, ClickAt and Raise, so I can build a realistic plan the same way a user would. First I save a blank 400×500 bitmap as fond.png in the user's VeltaVo\SELDEVIK\Files folder and hand it to creationPartitionImage as the background. Next I open AccessBiblio, raise OnClick on the first control in Panel_Images and click the plan to drop that image. A right click probably ends the placement. Then I use BtnTitle, click again, and set the text of the last entry in BaseBlocs to "Accueil", so the export has a titled block as well as pictures.

For the export itself I call GoToFolder on a fresh "export" folder under USERPROFILE. I check that index.html and javascript\seldevik.js exist, then load seldevik\seldevik.xml. That XML is the real contract, so I assert on its "data" elements: the count must be exactly 22, and each InnerText must name a file that exists under the seldevik subfolder. The failure message is the missing name. A fixed count catches pictures that drop out of the description, and the per-file check catches entries written without their file being copied. I still need to confirm that 22 is the right figure for this plan and that GoToFolder runs without a dialog under test.